In the tree view's drag-over and drag-drop handlers, the local variable that holds the sender is called `parentNode`, but it is the TreeView control itself, not a node. The name is misleading because the same code also deals with `movedNode`, `moveTargetNode` and `movedNode.Parent`. It invites mistakes such as confusing the control's root collection with a node's children. I want the variable renamed so it plainly describes the control. Behaviour must stay exactly the same: node selection, DragBar placement, title de-duplication and moving nodes to the root or into folders.

Both drag handlers start by casting `sender` to `TreeView` and storing it in a local named `parentNode`. They then use it for `GetNodeAt` and `PointToClient` to find `moveTargetNode`. In the drag-over handler it is also used to set `SelectedNode` and to place `DragBar` under the last root node via `Nodes[Nodes.Count-1].Bounds.Bottom`. In the drop handler it is used to add `movedNode` to the root `Nodes` collection and to pass that collection to `GetNewTitle`. Nothing in those uses treats it as a node. The name alone suggests a `TreeNode`, and in the drop branch it sits right next to a check against `movedNode.Parent`. A reader can easily think `parentNode.Nodes` means a folder's children when it really means the tree's top level.

The fix is purely a rename to `treeView`. I considered alternatives such as `tv` or reusing a form field for the control. A terse name loses the clarity I'm after. Using a field would quietly tie the handlers to one specific control instead of whichever control raised the event. Keeping the cast from `sender` keeps both handlers generic. I'm renaming inside both handlers so they stay consistent. Each local is scoped to its own handler, so no other code refers to these names. Other handlers in the file probably use the same pattern and are worth a look, but I'm not changing them here.

The edge cases stay as they are, because only the identifier changes. When `moveTargetNode` is null, the drag-over path still reads the last root node, and that would throw if the tree had no root nodes. That was true before and is unchanged. The odd `moveTargetNode != movedNode.Parent` check in the null branch, which compares null with the parent, is also left as written. The rename doesn't touch its meaning, and changing it belongs in a separate, behavioural change.

Nothing else has to change. There are no signature changes and no new members. The event wiring is untouched, because the handler methods themselves keep their names. I need to be careful that every occurrence inside each handler is replaced. A missed one would simply fail to compile, since `parentNode` would no longer exist in that scope, so the compiler catches any miss.

A test, or a manual check, should confirm the behaviour is identical. Dragging onto a folder node moves the node into it, expands the folder and selects the moved node. Dragging onto empty space shows `DragBar` below the last root node during drag-over. Dropping there moves the node to the root, renames it through `GetNewTitle` where applicable, and selects it. Dropping onto a file node, onto the node itself, or onto one of its descendants does not move it.